The money collect and money spend achievements count the number of transactions rather than the amount of money. Collecting 300 coins in one go advances the "collect 5000" counter by only one, and reaching the spend-5000 achievement takes 5000 separate one-coin spends. Progress should instead track the total coins collected or spent, so that a single large transaction counts in full.

In `AddMoney`, a positive amount calls `HandleBasicNumeralEvent` with the collect key, and any other amount calls it with the spend key. That helper adds exactly one to the stored PlayerPrefs value each time. On the first event it writes 1 and returns early, so `ReportNumeralAchievement` is never called on first use. Because of this, a single `AddMoney(-5000)` can never satisfy the spend-5000 achievement. I will give the helper a count parameter that defaults to 1. That keeps the power-up and other callers unchanged, and I won't need a separate money-specific routine. `AddMoney` passes `moneyAmount` when collecting and `-moneyAmount` when spending, so the spend total stays positive.

The early return has to go, because a first event of 5000 should report right away. A missing key now starts at 0, and the count is added to it. This also means a count-of-one event reports on its first occurrence. For power-ups that only matters if a limit of 1 exists, which I still need to check. The tests should confirm that one `AddMoney(-5000)` reports `gp_money_spend_5000` and one `AddMoney(5000)` reports `gp_money_collect_5000`.